Some scenes have the main and level-select panels but no pack-select panel assigned in UIController. Opening the pack selector or a level list from those scenes throws a null reference error. Navigation should work whether or not a pack-select panel is present.

Right now ShowPackSelector checks only that MainPanel and LevelSelectPanel are non-null. It then calls PackSelectPanel.SetActive(true) without checking that field, so a scene that leaves it unassigned throws a NullReferenceException. The level-selector method has the same weakness. Once its own check passes, it shows the level panel, fills it through LevelSelector.Instance.FillSelectorWithPack, and then hides PackSelectPanel unconditionally. With no pack panel, it throws before SoundManager.Instance.Play(ButtonSound) is ever reached.

I treat the two methods differently. ShowPackSelector is pointless without a pack panel, so I add PackSelectPanel to its existing guard, and the call does nothing when the panel is missing. Showing levels still makes sense without a pack panel, so there I wrap only the hide call in its own null check. Level filling and the button sound then still run.

Other files may assign PackSelectPanel per scene or call these methods, and they probably still need a look. A test should cover a controller with PackSelectPanel null. ShowPackSelector should leave the panel states untouched. Showing levels should still activate LevelSelectPanel and play the sound without throwing.